The bullet scripts are cluttered with redundant qualifiers and casts, such as Object.Instantiate<GameObject> and Object.Destroy in the airstrike script. They should read as ordinary Unity code, with no change in behaviour, so they are easier to maintain.

The airstrike script spawns rockets at random offsets around its position, each with a random waitToGoTime, and then schedules destroySelf after timeAlive. It calls the engine methods through explicit Object.Instantiate<GameObject> and Object.Destroy. Inside a MonoBehaviour subclass these static methods are inherited, so unqualified Instantiate and Destroy resolve to the same members. Generic inference from rocketObject still gives back a GameObject, so the GetComponent<script_bullet_rocket>() chain still compiles. Random.Range keeps meaning UnityEngine.Random, because this file has no competing using directive. I am not touching any logic, so the loop, the ranges and the Invoke timing stay exactly as they are.

The sibling scripts need the same cleanup, and there it goes a little further. In script_bullet I remove the `using System` directive, so Random and Object no longer have two possible meanings. I also drop the (double) casts and rename the numbered locals to meaningful names. Since this is purely cosmetic, the check is that the project compiles and airstrikes still spawn and destroy rockets as before.